The ProjectProgress Edit page has its own copy of the project-sites lookup handler, a near duplicate of the one on ProjectProgress/Create. Two copies of the same query and JSON shape can drift apart. Edit should reuse the Create lookup, and the tests should confirm it.

Today the Edit page model has OnGetProjectSitesAsync. It returns an empty JSON array when the company or project id is not positive. Otherwise it queries dbo.ProjectSites for non-deleted sites in PLANNING or ACTIVE status, newest first, and returns value/text pairs, using "code - name" as the text when a code exists. Its own summary calls it the handler that ProjectProgress/Create has. I'm removing the Edit copy so the form points its site list at the Create handler, and there is only one query and one JSON shape to maintain.

The Edit markup, or the script that fills the site dropdown, needs to request /Construction/ProjectProgress/Create?handler=ProjectSites. I still need to check whether that URL is hard-coded or built from a page-relative handler, and whether Create's handler applies the same company scoping and status filter. The test for the Edit page currently fetches the Edit handler and expects the site's id in the JSON. Since that endpoint is going away, the test should instead check that the rendered Edit form references the Create handler URL.